The WorkspaceTypeEnum members are being renamed to describe what each workspace holds, and the "not set" marker now has a clearer name. This user control still uses the old bvNotSet name, so it needs to follow the rename while keeping its guard against use before SetTargets is called.

Right now the constructor sets _workspaceType to WorkspaceTypeEnum.bvNotSet. OnClickSecure treats that value as a sign that SetTargets has not been called yet, and it throws an ApplicationException naming the control. The enum is being renamed across the project: bvNotSet becomes Undefined, and the domain-specific names give way to terms like MemberDocuments, GroupList and MembershipList. So this control has to use the new sentinel name in both places, the constructor and the check in OnClickSecure. The comment beside the check should name it too, so the comment still matches the code.

The behaviour should not change. The control still starts out unset and still throws until SetTargets assigns a real type. The sibling control that checks _targetWorkspaceType needs the same rename. A test should pin down two things: clicking before SetTargets still throws, and after a valid SetTargets it does not. I should also check whether Undefined keeps the old numeric value, in case anything stores it.